The generated Lua binding for LuaBindingManager uses local names that say nothing about their contents, such as array, array2, array3, array4, luaBindingManager2, funcName2 and d2. This makes the CallFunction dispatch and the InitCompleted delegate code hard to follow, especially when comparing the two overload paths. I want these locals renamed so each name shows what it holds: the arguments, the results, the manager, the function name and the delegate. Behaviour must stay exactly the same, including which overload runs for a given set of Lua arguments.

The CallFunction wrapper reads the stack count and then tries two overloads in order. The first path checks for a manager followed by two strings. It reads the function path and the function name, collects the values from index 4 onward into a params array, calls the three-argument CallFunction and pushes the result. If that check fails, the second path checks for a manager and one string. It collects the values from index 3 onward and calls the two-argument overload. Right now the arrays are named by number, and array and array3/array4 are declared at method scope while array2 lives inside the first block. That makes it easy to mix up which array holds arguments and which holds results.

I'll rename purely for meaning. The method-scope locals become results, pathArgs and pathResults. The first block's params array becomes args. In the second block I drop the "2" suffixes and reuse luaBindingManager and funcName. That works in C# because the two if blocks are sibling scopes, so their locals don't clash. I also need to make sure none of the new names collides with each other or with count, or with anything else at method scope. results, args, pathArgs and pathResults are all distinct, so that holds.

In the delegate-creation function I rename d2 to d. This is probably fine because the other branch of that if/else likely declares its own d as a sibling. Before renaming I still need to check that no d is declared in an enclosing scope there, since that would not compile. I'm not touching dispatch order, the type checks, the index arithmetic or the comments about overload precedence. Changing which overload wins is a separate question from readability.

No other file should need changes, because these are all locals. A test should confirm the behaviour hasn't changed. Calling from Lua with a manager and two strings plus extras should reach the three-argument overload with the extras as arguments. A manager, a string and a non-string third value should reach the two-argument overload with values from index 3 on. Creating the InitCompleted delegate with and without a self table should still push a delegate.